The management dashboard's first tile, the employee headcount, has nothing proving that it reflects the employees people actually enter. We want the tile, loaded as the administrator sees it, to show the current number of employees, last month's number, the "vs. mes anterior" comparison and a monthly trend, all fed by employees saved through the normal employee form. The check should go through that same form and dashboard path, not seeded rows, so that a break anywhere between data entry and the headcount figure shows up as a failure.

The dashboard tests already check the payroll queries directly, for example the totals and previous-period figures from PayrollDashboardQueries. Nothing checks the headcount tile from end to end. That tile is an EmployeesCountViewModel, and it exposes EmpCount, PreviousCount, Trend and ComparisonLabel. WidgetHost currently picks a view by widget kind (KpiWidgetViewModel, CartesianWidgetViewModel, PieWidgetViewModel and so on) and has no case for the headcount. I am adding one that puts a KpiCard over it. KpiCard's title, value, current, previous, trend, comparison label and target properties bind to the widget's members through a small helper that calls SetBinding for each pair, so no separate view class is needed. Alongside this, several other employee widgets move onto ListWidgetViewModel or CartesianWidgetViewModel so that they get headlines, rows or horizontal bars.

I want the test to follow what a user does, because that is where the risk is. Rows inserted directly could satisfy the query even when the form cannot save a usable employee. So the test does what EmployeeFormPage does. It calls New, then polls, up to 500 times at 10 ms, until NomEmpleadoView.EmpCod is assigned, since New fills it in asynchronously. It then runs LoadEmployee, LoadDataForm and CargaListAcionesEmpleado. It fills in names, salary, hire date and a one-byte EmpImagen, which is the photo CargaImagen would normally supply. It picks the city from the lists the form offers, not from a hand-built entity. Finally it saves and asserts form.Result.Success, using the result message as the failure text. The form's lists need a city to offer, so the test first saves Moca, with a province and country, through JaltanixContext.

The dates carry the meaning. One employee is hired a year before today and one today. The current count should be 2 and the previous month's count 1, which shows the tile counts by hire date against the end of each period and not just the total rows. Because the older hire predates every trend point, the trend should be 1 at each earlier point and 2 only at the last. Hiring on today's date always lands in the current month, so the test does not depend on the calendar date. A hire one year back keeps the earlier points steady.

On the dashboard side, the test builds DashBoardPageViewModel and calls Load. It asserts that Dashboards.Widgets[0] is an EmployeesCountViewModel, which also pins the management layout putting headcount first. It then compares LoadState, EmpCount, PreviousCount and ComparisonLabel as one tuple (Ready, 2, 1, "vs. mes anterior"). It checks Trend as exactly [1, 1, 1, 1, 1, 2], which pins both the number of points and their order.

The test needs usings for the Rrhh page view models, the dashboard infrastructure (for WidgetLoadState), the dashboard view model and the widget view models. The binding in WidgetHost itself is WPF-only and not exercised here. The test covers the members that binding relies on, so if a member is renamed or its meaning changes, it fails.